The right-side quest menu is looked up under several different form ids across the client. Today there are at least RIGHT_QUESTMENU_DLG, RIGHT_QUEST_DLG, RIGHTMENU_QUEST_WND and MAIN_QUEST. Because of this, lookups such as the auto-move dialog's can miss the form the quest menu actually registers under. Then quest refresh and auto-move targeting silently fail. Every caller should reach the same form under one id.

In AutoMove_DLG, two paths fetch RightMenuQuestUI. One uses GetForm plus IsShow and the other uses LoadForm, and both key on G_ID.RIGHT_QUESTMENU_DLG. Meanwhile RightMenuQuestUI loads its layout under RIGHT_QUEST_DLG. The message handler asks for RIGHT_QUEST_DLG, the USER code asks for RIGHTMENU_QUEST_WND, and the forms manager's keep-open list names MAIN_QUEST. The form only exists under one key, so every caller using a different key probably gets null. With null, the `as` cast yields nothing and the code quietly returns. The LoadForm path could even create a second instance under the wrong key. I am settling on RIGHTMENU_QUEST_DLG as the single id. That includes the form's own LoadFileAll registration, so lookup and registration agree.

I am not adding aliases or mapping old ids to the new one. That would keep the drift alive. The stale enum members should be checked for other callers before removal. In this file both occurrences in the first path must change together, since GetForm and IsShow have to agree. In the same spirit, NrQuestSystem's magic numbers 34 and 33 become the QUEST_GROUPREWARD_DLG and QUEST_REWARD_DLG ids. A test should confirm that an auto-move started while the quest menu is shown finds the same RightMenuQuestUI instance, and that LoadForm does not create a duplicate.